The scrolling background script works, but its code is cluttered with casts and explicit generic arguments that add nothing. Null checks read as double negations over casts to Object, and float comparisons are widened to double for no reason. This makes the recycling logic in Update hard to follow and easy to break by accident. I want the same behaviour, expressed in plain idiomatic Unity C#, so the loop-and-recycle conditions read clearly at a glance. The same tidy-up applies to the doctor marker script.

Right now the constructor step gathers every child SpriteRenderer that is not null and sorts the list by x position. Update then takes the first piece. It recycles that piece only when it is left of the camera's x and not visible from Camera.main, and it positions the piece from the last piece's position and bounds. All of that logic stays the same. What I want to fix is how it reads. The null tests in Update are written as `!((Object) x != (Object) null)`, the positions are cast to double before being compared, and OrderBy, ToList, FirstOrDefault and LastOrDefault all carry explicit type arguments, including a cast to a Func.

The one thing I have to be careful about is Unity's overloaded equality. SpriteRenderer derives from UnityEngine.Object, so comparing it directly with null still resolves to Unity's operator, and destroyed renderers still count as null. The casts are therefore redundant, and I can write `spriteRenderer == null` without changing meaning. Widening float to double cannot flip a `>=` result, so dropping those casts is also behaviour-preserving. The compiler infers the generic arguments from the lambda and the list's element type.

In DoctormarkerScript the same kind of noise appears in a few places. There are object casts on the StartCoroutine argument, on the yielded WaitForSeconds, and on the values passed to Object.Destroy. Each of these converts implicitly, so the casts can go. A test should pin down three things: children without a renderer are skipped, the list is ordered by x, and only an off-screen leftmost piece left of the camera is recycled, never one leaving to the right.